Setting up a MasterBus inverter/charger for a module does not yet work the way the other MasterBus dialogs do. Choosing a device, picking an inverter instance and entering MasterBus values such as a charger enable should store all of it in the module's record and mark the inverter/charger as fitted. A new module without a record should start with every instance set to none.

The inverter/charger editing form is being brought in alongside a change to Module1.LoadRecord. It now returns false when no record exists yet, so the form can tell a fresh configuration apart and fill the instances with 255 and the control circuits with 0xFFFF. Until now it handed back a zeroed copy, where zero looks like a real instance. The shared FillDcInstances helper is also going away. The MLI Ultra form now fetches available meter instances when its advanced settings open. That caller has to keep working, and other callers probably need checking too.

I want a test that drives the whole path through the UI for a BMK25 module on dipswitch 7 with no existing record. It picks the device and an inverter instance, opens the values sub-dialog, and ticks charger enable with index 3. It then reads the record back by its key at offset 184. The test should pin m_ChargerEnable to 3 | 0x10000 and m_Item to 1, meaning fitted. The instance at combo index 3 should come out as 2, which probably means the list starts with "none". m_InputAcInstance should stay 255, which checks that the new-record defaults survive. ModifyInverterCharger must return true for OK.